The slip-selector controls do not build because they refer to CronArgsBon in a namespace that does not exist. The class lives in ralrifen_GestionStock.Metier. SaveTo and LoadFrom need to point at the real type so scheduled slip jobs can save and restore their settings.

Today SaveTo in this control takes piu_GestionStock.Metier.CronArgsBon, while LoadFrom takes a bare CronArgsBon and relies on whatever using directives the file has. The parent control that forwards to bonsQuickSelector1.SaveTo and LoadFrom, and ArgsBonsConf, which builds and deserializes _data, also name piu_GestionStock.Metier.CronArgsBon. That name does not resolve, because the class sits under ralrifen_GestionStock.Metier. I fully qualify both methods here with the ralrifen namespace. I avoid adding a using, because the file probably also imports piu_GestionStock namespaces, and an unqualified name that could match in two places would be ambiguous. The type in the method signatures has to match in all three places, or the forwarding calls will not compile.

The order of calls stays the same: the selector is saved before the edit control, and loaded in that order too. LoadFrom still assumes ReportOptions is not null, while SaveTo checks for it. ArgsBonsConf must deserialize the XML through SerializableXml using the same ralrifen type. A test should pin down the round trip of CronArgsBon through SaveToString and then loading it back, so FormatBon and the filter survive. Settings saved before this change may carry the old type name in their XML. I still need to check how the serializer treats them.